Two spots in the results view model hold a value in a local variable that exists only to be used once, or is set to null and then overwritten right away. This makes the code harder to read and sets off analyzer warnings. The logic should stay exactly the same.

In the settings block, the result of appSettingsHelper.GetEnumValue<ToolSelectionMode> goes into selectionMode, and that value is then copied straight into genericCamContext.ToolSelectionMode. In the loop over toolList.ToolListEntries, extendedTool is declared as null and then reassigned at once from CheckIfToolMappingExists. Neither temporary does any work. The null assignment in particular is a dead store and will draw an analyzer warning. So I'll assign the enum straight to the context property and declare extendedTool with var at the point where it is awaited.

Behaviour has to stay the same. If GetEnumValue throws, the assignment still does not run, so the context keeps its previous ToolSelectionMode, which is what the comment says, and the catch still logs the error. extendedTool is still a fresh local on each iteration and is still checked for null afterwards. I'm not adding a test, because existing tests for loading settings and mapping tools should pass unchanged.